Item classification in ItemData relies on bare numbers: weapon is subtype 1, fashion is subtype 9, and the role masks are 2, 4 and 16. Nothing in the code says what these numbers mean, and it is easy to get one wrong or to let it drift from the protocol's definitions. These checks should name their meaning, and current behaviour must stay exactly as it is.

Today `IsWeapon` tests `m_SubType == 1` and `IsFashion` tests `m_SubType == 9`. `GetCareer` and the text lookup beside it switch on `m_RoleMask` values 2, 4 and 16. These map to fighter, assassin and master, and to the texts "AUTO_220", "AUTO_223" and "AUTO_222". The values are right, but a reader cannot check them without the design tables. I'll replace them with the protocol enums `ProtoCmd.ItemSubType_Equip` (Weapon, Fashion) and the `RoleMask` enum (RM_FIGHTER, RM_FISHER, RM_MASTER), cast to int, and keep the existing comparisons. This is the same treatment the rest of the codebase is getting: type 4 becomes ItemGeneType_Equip, and equip parts become EquipPostion values. Reusing the enums the server already defines beats adding local constants that could fall out of sync.

The one trap is that the enum values have to equal the literals exactly. Weapon must be 1 and Fashion 9. RM_FIGHTER must be 2, RM_FISHER 4 and RM_MASTER 16. I still need to check this against the enum definitions. The RM_FISHER name sits on the assassin branch, which looks odd, but the mapping itself doesn't change. Combined or unknown masks still fall to default. A test should check that each of the three masks gives the same career and text as before, and that subtypes 1 and 9 are still classed correctly.